Resetting all particle trays in a networked session goes wrong on clients other than the master: those clients also try to destroy and respawn trays, and their tray lists drift out of step with the trays that actually exist. A reset should produce exactly one new set of trays, and every client should track that same set.

Right now ResetAllTraysNetworked runs on every client that receives the reset. Each one copies activeTrays, clears the list and spawns new trays at the old positions. In a networked session that probably means several clients destroy and spawn the same trays. The list also only reflects what the local client spawned, so on other clients it ends up holding stale or missing entries. I'll let only the master client do the destroy and spawn and return early everywhere else. The lists on the other clients can't be filled by that method any more, so each tray registers itself with the manager in its Start and unregisters in its OnDestroy.

AddTray has to ignore a tray that is already in the list, because the master probably still adds its spawned trays directly and the tray's own Start would add it a second time. OnDestroy can run during scene teardown after the manager is gone, so the manager lookup is null-checked. Trays placed in the scene register the same way. A test should run a master and a second client, trigger a reset, and check that both lists hold the same new trays with no duplicates and no destroyed entries.